Only the bare options dialog gets built for the menus today. Its Animator has no states or triggers to show or hide it, so Show/Hide cannot animate it. Nothing else the menus load is built: not the reset confirmation it leads to, the credits and their scrolling panel, the gallery with its pages, full-size view and thumbnails, the delete-all confirmation, or the main menu's photo button. Opening any of these from a loaded world fails or shows nothing. All of these prefabs need to be buildable, they should load the way the game expects, and the options dialog should animate like the other dialogs.

Right now this file registers three prefabs: OptionsUI, SnackCounter and the DragTrail effect. The Options builder creates the root on the UI layer and adds an Animator with no controller. It then adds UIOptionsController, builds six localized labels and the green/red and prev/next buttons, the reset button, the on/off labels, the dialect label and a QuitBtn, assigns three sounds and saves the root inactive. With no controller, the dialog has no "Show" or "Hide" to respond to. Its reset button also leads to a confirmation dialog that nothing builds.

The options dialog belongs with the other menus rather than with the in-world HUD pieces. Those menus are the reset and delete confirmations, credits and gallery. They share the same dialog shape: a root that rests hidden and has an animator driven by "Show"/"Hide" triggers. So I'm moving OptionsUI into a new menus builder that defines one dialog helper for all of them, instead of patching a real animator into this file and repeating it elsewhere. Options must leave this file completely. If both files kept registering "Prefabs/UI/OptionsUI", two builders would compete for one path. I'm also updating the header comment to point there and dropping the System.Collections.Generic import, which only Options used.

The new builder adds entries to options.localize without creating the list first. That only works if UIOptionsController initialises the field itself, which this file's code did not rely on, so I still need to check it. This file's Button helper stays, since other builders in the file probably still use it. The photo button is handled differently: its capturer goes onto an existing main-menu button instead of a registered prefab. Whoever builds the main menu therefore has to call it, and that caller needs checking.

A test should confirm that each prefab path is registered exactly once, with OptionsUI no longer coming from this file. It should check that OptionsUI loads inactive with its controller, labels and buttons wired. It should also check that its animator starts hidden and moves to the showing state on "Show" and back on "Hide". SnackCounter and DragTrail should still build unchanged.